Conquered cities on the map keep no progress between sessions. Only whether a city was conquered is saved, so a colony's level and its defence stars are lost when the game restarts. The map is gaining colony upgrades and defence, so each city's level and stars need to be stored and restored alongside the conquered state.

Today the static save controller keeps one per-city array, CitiesConquered. It writes it with SaveList as 0/1 values next to the cards and characters, then calls PlayerPrefs.Save. On load it reads the array back through LoadList, sized by CITY_COUNT. Nothing holds a colony's level or its defence stars. The map UI now raises colonies a level for gold and runs colony defence, so that state has to go somewhere that outlives the scene.

The simplest fit is to copy the CitiesConquered pattern with two plain int arrays, CitiesLevel and CitiesStars, indexed by city and stored under their own keys. That is easier than packing both values into one key, and LoadList with an identity converter already handles ints, as heroeLvl shows. By the code comment, levels run 0 to 4.

Existing saves have no such keys, so the load has to give CITY_COUNT entries with a sane default. I need to confirm what LoadList returns when a key is missing, probably zeros. Something should clamp a level to its range; where that lives still needs a look.

A test should save nonzero level and star values for a few cities, reload, and get the same arrays back. It should also check that a save without the new keys still loads arrays of CITY_COUNT length.